The client-side declaration editors for properties and indexers parse, validate and generate text through the language's public property and indexer declaration rules. Constant declarations already go through separate internal rules. Because properties and indexers do not, the editor's handling cannot be told apart from the public declaration kinds. Property and indexer declarations edited on the client should use the language's internal rules, matching what is being done for methods and operators. Behaviour for users should stay the same: valid declarations still parse, and indexers are still recognised and regenerated.

Today DeclarationOfProperty passes PROPERTY_DECLARATION to its base constructor. That value becomes its LanguageElementType, which the validity check hands to Language.Parse. When the text is an indexer, the class falls back to INDEXER_DECLARATION in three places: the validity check, the parse retry that sets IsIndexer, and the Generate call that rebuilds the indexer text from the walker's tree. So the client asks the language for the same element kinds the public side uses. It has no way to reach a separate internal rule, the way INTERN_CONSTANT_DECLARATION already allows for constants.

The enum now carries INTERN_PROPERTY_DECLARATION and INTERN_INDEXER_DECLARATION. Each is the public value with bit 24 set, following the constant case. I switch the constructor argument and the three indexer references to them. Because the base type is now the internal value, the plain Language.Parse(LanguageElementType, …) path follows without further edits. I prefer this to setting the bit ad hoc at each call site, since a named value keeps switch statements in the languages readable. It also mirrors what DeclarationOfMethod does with INTERN_METHOD_DECLARATION and INTERN_OPERATOR_DECLARATION. In that class the KnowsElementsOfType guard stays on the public OPERATOR_DECLARATION, so in this class I should likewise check that any such capability guard is left on the public kind.

The risk is in the languages. Each one has to map the new values to its parser and generator rules, and to its walker lookup, or parsing silently fails inside the catch and generation returns an empty string. The modeling language handles the method case explicitly. Its property and indexer mapping, and that of every other language, still needs a look. So does any code that compares LanguageElementType against PROPERTY_DECLARATION by equality. Tests should cover three things: a plain property declaration validates and round-trips, an indexer declaration fails as a property but succeeds on the retry with IsIndexer set, and the generated indexer text is non-empty and matches the input form.